Several grid editing paths in this step editor can leave things in a half-finished state. A parse failure midway wipes the caller's step list and leaves it partly filled. The renumbering loop that follows a move or delete goes one row too far. A failed insert during a paste skips ending the grid update. A paste past the grid's edges is not rejected up front. Failures should leave the data as it was, and out-of-range pastes should be refused cleanly.

Right now the grid-to-list reader calls STEP.Clear() before it parses anything. If a row fails after that, the caller's list holds only the rows read so far. I plan to parse into a local list and replace STEP's contents only after every row succeeds, so a failure returns false with the old list untouched. Building into a local list was a simpler fix than trying to restore the old contents on failure. The step-renumbering loop runs from bottom + 1 with i <= maxRow, so it writes one row too many. If maxRow is a row count and not the last valid index, that last pass writes a step number into a row that doesn't exist. The bound becomes i < maxRow. I should check how maxRow is computed at the call sites to be sure.

In the paste path, the early return on a failed InsertRecord bypasses GManager.EndUpdate(). That probably leaves the grid stuck in an update state. I'll call EndUpdate before returning false. Rows inserted before the failure still stay, and the comment should say only that. The cell-overwrite branch writes into the data table at rowIndex - 1 + i and colIndex - 1 + j. I'll check both extents against the row and column counts of GetDataTable() first and return false instead of going out of range. Tests should cover: a bad row leaves STEP unchanged; renumbering stops at the last row; a failed insert still ends the update; an oversized paste is rejected.